Several files in the Villages namespace spell out fully qualified names inline, such as System.Reflection.FieldInfo or HarmonyLib.AccessTools in VillageProgress. That is noisy and inconsistent with the using directives already at the top. Tidy these references so the code reads cleanly, with no behaviour change.

In VillageProgress, the KnownField declaration writes out System.Reflection.FieldInfo and HarmonyLib.AccessTools in full. The file already imports HarmonyLib, so that prefix is plain noise. Adding a using for System.Reflection lets both names be short. This is part of a wider cleanup across the Villages files. Others qualify Recruitment, Quests, Camps and UnityEngine.Object inline, and are shortened, with matching using directives added where the file does not already import the namespace. The reflection lookup of Player's "m_knownRecipes" field stays exactly as it is, so the behaviour does not change.

I want a using directive rather than an alias, because that matches how every other namespace is pulled in here. The edge case is an ambiguous name. Bringing System.Reflection into scope could clash with another imported type of the same name, so I should check the file still compiles without ambiguity. There is no logic to test. A clean build, plus a check that KnownField still resolves to a non-null field at runtime, is enough.